The push service currently starts as soon as the game begins listening to GameUser, even when there is no cloud connection. It should start only once the cloud is connected, so device registration and push invites, especially the one the app was launched with, are handled when they can actually work.

Right now `_ListenGameUser` fetches `GameUser`, subscribes `_OnCloudUserInit` to both the cloud-user init and register events, and also calls `PushMessagesService.GetInstance()`. `_ListenGameUser` runs on a path that does not depend on the cloud being reachable, so the push service can come up offline. It then probably tries to register the device and pass the launch invite to the invite service before any cloud user exists. That coupling is the problem: push belongs to the cloud, not to GameUser listening.

I'll keep `_ListenGameUser` to the GameUser subscriptions only. I'll start the push service in the cloud-connected handler, right after `_isCloudConnected` is set and `_DispatchFirstCheckInternet(true)` fires, and before the `_gameUser == null` check. The doc comment moves there too. `GetInstance` is probably an idempotent singleton, but I still need to check that a repeated cloud connect doesn't register twice. Tests should show that an offline launch doesn't start push, and that a cloud launch delivers the starting invite to the invite service.